Every loader that reads our data tables has to cast each cell to string before using it, because rows come back untyped. This clutters the loaders and moves type mistakes to runtime. Rows should expose cells as strings directly so loaders can read them without casting.

In AchievementManager's loop, every cell is unwrapped with a cast, as in ((string)row[0]).Trim(), before it is trimmed or passed to int.Parse. That happens in the blank-row check and again for name, goal, resourceName and resourceCount. The same pattern appears in EnemyFactory (as string), PartyFactory and IconSpriteManager. The cause is that the table reader hands back rows whose element type is not string. I am changing the row type to a string collection at the source rather than adding a helper that wraps the cast, because a helper would still hide a runtime type check behind it. The reader's return type and any other callers still need a look, so every loader compiles against the new type.

With the casts gone, each cell is read as row[n].Trim(). The rest of the logic stays as it is. Rows that are blank or have an empty first cell are still skipped. int.Parse still throws on a non-numeric goal or count. Rows sharing a name still add tiers in order. A test should load the achievement table and confirm the same names, goals and resource tiers as before. It should also confirm that trailing blank rows are still ignored.